In the total cost add/import window, none of the buttons do anything: add line (添加行), delete line (删除行), import (导入), currency selection, save and download template. The window should also open with an empty table ready to fill. Users need these to enter total cost bills.

TotalCostAddImportViewModel exposes its commands as DelegateCommand properties with private setters, such as CurrencyCommand. Nothing in the class seems to assign them, so every binding resolves to null and the buttons stay dead. The methods that should run probably already exist: initDataTable, AddLine, DeleteLine, SelectedCurrency, Add (which takes the Window so it can close it), Import and DownloadTemplate. Because the setters are private, the natural fix is a parameterless constructor that wires each command. It also sets IsShowC to "Collapsed" so that element starts hidden. Lazy getters or code-behind click handlers would also work, but they would break the pattern the properties already set up.

The table has to exist before AddLine, DeleteLine or Import touch it. So the window's code-behind gets a Window_Loaded handler that executes QueryCommand. The XAML still needs a look to confirm Loaded is hooked up and DataContext is set. Otherwise the `as` cast gives null and the handler throws. A test should check that every command is non-null after construction, that IsShowC is "Collapsed", and that after QueryCommand runs, AddLine adds a row and DeleteLine removes one without error.